When the player loads the MT_CreatRole login scene, the login module looks up the main camera through Camera.main and expects a LoginSceneHelper on it, with that helper's object and widget fields already filled in. Today nothing in the player supplies this camera, so the login flow has nothing to read from. The scene should come up with that camera and a populated helper, just as view prefabs get their widgets today.

Right now AddWidgets is private to ViewPrefabs and is only called when a view prefab gets its script. It walks the script's fields up the type chain, stopping at MonoBehaviour. For each GameObject or Transform field it makes a blank child through PrefabContent.NewChild. For each concrete Component field, while depth is below MaxDepth, it also adds that component to the new child and recurses into types from Scripts.Game. The login camera's helper needs exactly this filling. The difference is that the camera is a live scene object, not prefab content, so its children should be plain GameObjects parented under it rather than whatever PrefabContent.NewChild builds. Copying the walk would let the two versions drift apart, so I am making AddWidgets public and passing in the child factory as a Func. The prefab path passes PrefabContent.NewChild, and the recursive call forwards the same factory so nested widgets use it too.

A new Scenes class hooks SceneManager.sceneLoaded. On MT_CreatRole, matched case-insensitively, it builds an inactive "Main Camera", tags it MainCamera, adds a Camera and the helper, fills the helper's fields, then activates it. Building it inactive keeps Awake/OnEnable from running before the fields are set. Scenes.Register has to be called next to ViewPrefabs.Register before BootScene.Load. A test should check that Camera.main on that scene carries a LoginSceneHelper whose fields are non-null, and that prefab widgets still come from PrefabContent.NewChild.